The tests for lab objects' windows build single rows, tiles, labels and tooltips by hand and call them directly. They never open these windows the way a player does: by clicking objects, wires and junctions, receiving the engine's data messages, and clicking in the menu, parameter panel, observe window and dialogs. Faults that only show up along that path go unnoticed. I want that behaviour covered end to end through the presentation player, with the real faults fixed. Only checks the player path cannot reach, such as the pour slider and the decimal composite row, should stay as isolated tests.

Right now Issue8LabObjectTests builds each piece by itself. It creates an integer parameter row and presses BtnPlus. It creates composite rows with an integer part and a decimal part. It instantiates LabObjClickItemSpecialRight and hovers its caption. It calls LineID.SetID on a hand-made LineRenderer. It attaches a ClickEventListener to a loose Image. Each one uses a setup the player never produces. I plan to drive these behaviours from a new test class that starts the presentation player on a small lab, with a resistor-like element, wires, a lamp, and settings that turn on readings, numbering and damage display. Those tests click through the windows as a user would. The isolated versions of the integer row, the long-name tooltip, the wire number and the tile click then duplicate that coverage, so I remove them.

Running the windows through the player exposes real faults.

The menu fills its special items while their section is still hidden, so a name tooltip never starts. The section needs to be active before the items are added. Once the section can be hidden, `GetComponentInChildren<PolygonCollider2D>()` returns nothing and the pointer check throws. I'll use a null-conditional with `== true` for both the special and normal sections, so a hidden section simply counts as not hit.

The menu hides "Left" but leaves "Right" showing from an object clicked earlier. The submenu window never polls its F hotkey, because BtnSubMenu leaves that to its owner, so the window needs an Update that calls `fixMenu.DoHotKey()`. The reason section also stays visible from an earlier opening, so it has to start hidden on each open.

In the parameter panel, when `_para` is null the menu has already shown the tip, so the panel should close itself instead of staying empty. On rebuild it clears its child rows but not `_paramsItemList`, so stale rows would still be counted. ObserveItem's OnDestroy destroys `_camera` unconditionally. When the lab object already had a camera, that removes the object's own component. I'll record whether the camera was added and destroy it only in that case.

The shared test base already clears message listeners between tests. A player started in one test would still leave the LabModelInstance singleton holding its settings, and would leave a cursor set. I'll reset that singleton's instance and re-initialise CursorUtility from its config path in the base setup.

What stays here is the pour slider and the composite row's decimal part. The point of the composite check is that the float spinner is found under SpinnerGroup and that the sent messages and stored values are right. With only one composite row, the indexes drop from 1 to 0. The integer-part case pinned something specific: 150 must not be clamped to the spinner's default 100, because the range is applied before the value. That case still needs a look, to confirm the player-driven tests or another test still reach it rather than quietly losing it. Once the tooltip and tile tests go, the VLabGeneralAbility using here is probably unused.

The new tests should pin down a few things:
- Each change is sent exactly once, even after the panel refills on "ElementParamsUpdate".
- Long names are cut and shown whole on hover.
- Wire numbers sit at the midpoint.
- Clicks and double clicks are told apart, and a press released off the tile counts as no click.
- Each of the fixes above holds.